Loading a saved cricket match restores whether the current over has finished the wrong way round. A game saved mid-over comes back as if the over had ended, and the reverse. A nested backward search over past balls also keeps running after it has found its match. Loading should restore the true over state so a resumed game carries on correctly.

Both load paths set overEnd by testing a number just read from the file against zero. One reads a line and the other uses count. Each treats a nonzero value as meaning the over ended. The saved value evidently means the opposite, so a zero should mean the over ended. I'll flip both comparisons to == 0 rather than change what gets written. That keeps files already on disk loading correctly, though I still need to check the save routine's convention to be sure. A test should save mid-over and at an over boundary, reload each, and confirm overEnd and the next bowler come back right.

In the backward search, the outer loop over over keeps iterating after the inner loop sets found. It can then go on to match an older ball. Adding !found to the outer condition stops it at the most recent match. The inner loop's own exit still needs a look.